The world map GUI code is hard to read in two places. The method that sets up the level info panel texts (level label, gold time and best time labels and values, cinematic label) reuses one local variable with a meaningless name, `toto`, for each localized string. That makes it hard to tell what each value is or which font scale applies where. The gold-time lookup also stores the converted value in a throwaway local just to return it. Please clean these up so the code says what it does, without changing any on-screen text, scale, position or returned value.

In the method that builds the level panel texts, one `StringSizePair` local is declared and then reassigned for each label. It first holds the result of `GetLocalizedText("WORLD_MAP_LEVEL_ID")`, then `WORLD_MAP_GOLD_TIME`, then `WORLD_MAP_BEST_TIME`, and later `WORLD_MAP_CINEMATIQUE`. Each label `TextMesh` takes its `text` from the variable's `str`, and every panel `TextMesh` takes its scale from the variable's `FontScale()`. The name `toto` says nothing about this, so anyone reading the method has to follow the reassignments to know what it holds.

I plan to rename it to `localizedText`, which is what it is each time: the localized string plus its size information. I considered giving each label its own local, such as one for the level, one for gold time and one for best time. That would be clearer, but it risks changing behavior. The gold-time and best-time value texts (`mGoldTimeText` and `mBestTimeText`, which show the placeholder strings "03'00" and "04'27") never load their own localized entry. They scale themselves with whatever the variable holds at that moment, which is the `WORLD_MAP_BEST_TIME` entry. If I split the variable, I would have to choose which scale those two texts use, and that is a separate decision from a rename. Keeping one reused variable under a clear name keeps every scale exactly as it is today. Whether those two texts should use that scale is worth looking at separately.

The second cleanup is in the method that walks `config_array` for the gold time. When it reaches an `EndSectionNode` named "STARTINGRESOURCES", it converts `config["LEVELTIMEINSECOND"]` with `System.Convert.ToInt32`, stores it in `temp_GoldTime`, and returns it on the next line. The local does nothing, so I will return the conversion directly. The conversion, the dictionary key and the return point stay the same. Any failure from `Convert.ToInt32`, for example a value that is not numeric, is raised at the same place as before. Sections that are not "STARTINGRESOURCES" still fall through to `continue`, and the "LEVEL" section is still excluded by the surrounding condition.

Every use of the old name has to change together. That means each `.str` and `.FontScale()` call for the level, gold time label, best time label, gold time value, best time value and cinematic texts, plus the declaration and the three later reassignments. If I miss one, it fails to compile rather than breaking quietly, so the compiler will catch it. The name is local to the method, so nothing outside it can depend on it. I should still check that no other local or field called `localizedText` is in scope in this method, so the new name does not shadow or clash with anything.

Nothing else changes. Materials, colors, fonts, positions, layers, and the `renderer.enabled = false` on the cinematic text are all untouched, and I only rename or inline.

For testing, there is nothing new to pin down in logic. A check should confirm that, for a given language, each panel text gets the same `str` and the same `localScale` as before, including the two time-value texts picking up the best-time label's scale. The gold-time lookup should return the same integer for a level config that has a "STARTINGRESOURCES" section with `LEVELTIMEINSECOND` set. Opening the world map and selecting a level in a couple of languages should show an identical panel.